One repairer test for RFID devices builds its UserSelections string around a "CommunicationType:Module" entry. That selection probably no longer matches how communication is configured. The test should seed the entry the configurator now records, an IO-Link master module order number, so it keeps checking realistic upgrade data.

The test creates a solution graph with one project and an "RfidSystems" device named "D". It puts a UserSelections string on the device and then invokes IdentConfiguratorRepairer.MustRepairSolutionGraph(graph, "1.0"). Besides the RF200 system choice, the string carries RfidConfigurator.CommunicationPage.CommunicationType with the value Module. The communication page probably now records the chosen IO-Link master module by its MLFB rather than a generic type. If so, the fixture feeds the repairer a key that current configurations wouldn't contain, and the test stops proving what it claims to.

I'll keep the RF200 system entry and replace only the communication entry with RfidConfigurator.CommunicationPage.IoLinkMasterModuleMlfb set to 6ES7147-5JD00-0BA0. The trailing semicolon format stays the same. I'm not changing the repairer itself. I still need to look at the assertions after the invoke. If any of them reference the old CommunicationType key or value, they must be updated so the test pins down how the repairer treats the MLFB selection.